When the pointer leaves a place's title while a modal dialog is open, the bar's tooltip window never goes away, even after the dialog closes. It stays on screen for good. The tooltip should disappear cleanly whenever the bar hides it, whether or not a dialog is up.

HideTooltip currently calls Close() on tooltipWindow, then clears the field and hovered. Under Mono, Close() on a form is ignored while a modal dialog is showing, so the bar drops its reference but the window is still there. Nothing ever closes it afterwards, which leaves a stray tooltip. I'll call Dispose() instead, which tears the window down regardless of the modal state. I'll also leave a comment explaining why Close() isn't used, so nobody switches it back. Clearing the field and hovered stays the same.

The test needs to reproduce the exact sequence. Ann's bar shows the tooltip after the pointer hovers titleLabel, and I keep a reference to the form. Then I open a dialog with ShowDialog. A timer running inside the dialog's loop moves the cursor away and ends the dialog only once the bar has set tooltipWindow to null. After settling, the test asserts that the captured tooltip form is no longer Visible. That proves the hide took effect during the modal loop and didn't just drop the reference.